The simple check form and other forms each validate the critical temperature and critical time themselves, and they have drifted apart: a zero temperature is handled differently from form to form. All forms should give the same checks and the same messages for these inputs.

This form reads the critical temperature from Text2 with Val. A value below 20 or at or above 1200 sets mensagem. An exact zero overrides that with "Please enter a temperature!". The critical time comes from Text3 in minutes, is stored in seconds, and is refused when it is not positive or is over 240 minutes. Form10 copies the same logic but has no zero case. frmFlexãoK1K2 already has LerTemperatura and LerTempo that do this properly, but they are Protected, so forms that don't inherit from it can't call them. I will move both into the _Verificação module as Public and call them from here and from Form10, rather than copying the zero handling again.

One side effect is that a box whose Val is zero, including non-numeric text, gets cleared, and the message is then "enter a temperature". A test should check that entering 0 gives that message on each form. It should also cover the limits at 20, 1200 and 240 minutes.